The tower mode popup no longer compiles. The account's SCModeTowerStageHeaven and SCModeTowerStageHell values now have a type that cannot be assigned to an int without a cast. The popup still needs to show the player's current Heaven or Hell tower stage, so the assignment has to compile again.

In PopupUI_SCModeTower, the code reads Account.SCModeTowerStageHeaven or Account.SCModeTowerStageHell from Singleton<AccountInfo>, depending on eModeType, and stores the value in CurrentMyLevel. The account fields have probably been widened to a larger integer type as part of the wider account-data work, so the implicit assignment to the int CurrentMyLevel is now a compile error. I am adding an explicit (int) cast at both assignments. I am not changing CurrentMyLevel's type, because it likely feeds int-based indexing and UI code elsewhere in this popup.

Stage numbers are small, so narrowing to int should not lose data in practice. Still, I need to confirm what type the account fields actually have. If it is long, the cast is fine. If it is unsigned or a nullable type, I need a different conversion. Other readers of these two fields probably need the same treatment. A test should confirm that opening the popup in each of the two modes shows the same stage stored on the account.